The portfolio view's hydrocarbon unit setting is moving off a nested enum inside the panel's options state onto a shared `HcUnit` type, where the sm3oe choice is called `millSm3oe`. The data code still compares against the old nested value, so it no longer lines up with what the panel stores. Summed values must still be scaled by 0.36525 whenever the sm3oe-style unit is selected. The resource-class-group lookups in this file should also use the same short `Utility` form as the rest of the code.

Right now the summing code sets `unitConv` to 0.36525 only when `_dep.HcUnit` equals `PortfolioViewPanel.PanelOptionsState.HydrocarbonUnit.sm3oe`, and to 1 otherwise. The comment above it explains the scaling: a summed 1000 becomes 365.25. Since `_dep.HcUnit` is now typed as the shared `HcUnit`, comparing it to the old nested enum member is wrong. I'll compare against `HcUnit.millSm3oe` and leave the factor and the comment alone. Any other place that still names the nested `HydrocarbonUnit` probably needs the same edit, and I'll search for it.

Three places call `global::Utility.GetResourceClassGroup`: the per-tab plot loop that skips profiles outside `rcGroupRestriction`, the LINQ filter that builds the active `profiles` array, and the per-group loop that compares `rcGroupProfile` with `rcGroup`. I'll drop the `global::` prefix. One risk is that this file's namespace sits under `Dorvorio.Pres.MonoBehaviours.UI`, and there is a `Dorvorio.Pres.MonoBehaviours.UI.Utility` namespace. So I have to check that a bare `Utility` still resolves to the class that owns `GetResourceClassGroup`, probably through a using alias. If it doesn't, the file won't compile. The filter logic itself stays as it is: an empty restriction still lets everything through, and a mismatched group is still skipped.

A test should check two things. Selecting `millSm3oe` scales sums by 0.36525, and any other unit leaves them unscaled. Filtering by a resource-class group should return the same profiles as before.